Every test that needs a real workspace repeats the same setup and teardown by hand. Each one makes sure the folder structure exists, picks a unique name, snapshots LastLoaded.xml, and afterwards deletes the workspace folder and restores or removes that file. The copies have already drifted apart. The cleanup should live in one place so every workspace test leaves the user's workspaces folder as it found it.

Today the test for removed conditions and triggers surviving a reload does its own bookkeeping. It builds an "h10test" name from a GUID, calls CheckBasicFolderStructure, and reads LastLoaded.xml if it exists. In a finally block it deletes the workspace directory and then either writes the old LastLoaded.xml back or deletes the file. The same pattern appears in the services, main window, workspace and virtual sensor tests, with small differences. Some check Directory.Exists before deleting, and the virtual sensor test pushes the folder onto _leftovers instead. I want one disposable helper, TestWorkspace, that owns the name, the snapshot and the restore. This test then becomes a using block around the existing body, taking workspace.Name for CreateWorkspace and LoadWorkspace.

The helper has to run CheckBasicFolderStructure before reading LastLoaded.xml. Its Dispose has to cope with a workspace folder that was never created, because this test's finally deleted it without checking. It also needs to handle the case where LastLoaded.xml did not exist beforehand. The test assertions themselves do not change. Whether the suite passes should show that the workspaces folder and LastLoaded.xml end up as they were, including when an assertion fails partway through.